The background helpers behind the service-account controls on the database settings page have meaningless names: nested classes nq, ns and nu, methods gjk, gjp and gjt, and owner fields gjo and gjs. When someone reads how the logon-as-a-service grant, the logon-right recheck or the sync-service install runs off the UI thread, they cannot tell which class does which job. Please give these classes, their entry methods and their back-reference fields descriptive names that state their purpose. Behaviour must not change at all. This should make the threading and flag handling around these actions easier to review.

Three nested scope classes in MainForm carry state from the database settings page into a Task.Run callback. Each one holds the account string, and nu also holds a password. Each holds a reference back to the page object, of type AppSettingsDatabasePageScope, and each has one method that does the work. nq.gjk grants the logon-as-service right and writes a verbose log line naming the account and host. ns.gjp calls CaSyncServiceHelper.HasLogonAsServiceRight. On the UI thread it then stores _logonAsServiceGranted, _logonCheckedAccount and _recheckInFlight before calling ghq. nu.gjt calls InstallService, records CaSyncServiceOwner when the install succeeds, and posts the status to lblSvcStatus. The code works; the names just say nothing.

I'm naming each class and method after what it does: LogonRightGrantScope with GrantLogonRight, LogonRightCheckScope with CheckLogonRight, and ServiceInstallScope with InstallSyncService. The back-reference fields gjo and gjs both point at the same kind of object, so both become databasePage. This matches the appSettingsSection and other renames going in alongside. I could fold the scopes into lambdas that capture locals. That would change how state is captured and could blur the deliberate ordering, for example reading the account on the UI thread before Task.Run. A pure rename keeps every line of logic as it is. I'm leaving gji on LogonRightGrantScope and the chain of fields behind appSettingsSection (gjy, gcc, fzg) alone for now, so the scope stays narrow. GrantFailureNotice's owner field changes type along with the class.

The main catch is that nq is partial. Its fields acct and gji are declared in another file, and both halves have to be renamed together or the build breaks. The callers in the database page also need updating: the constructors, the check.databasePage and install.databasePage assignments, and the Task.Run method-group arguments. That means StartLogonAsServiceCheck, BtnEnableSvc_Click and the grant handler. I should also search for any other reference to nq, ns or nu, and for reflection or string-based lookups of these names. That is probably nothing, but it needs a look.

I have to keep the behaviour that matters. If there is no window handle, CheckLogonRight still clears _recheckInFlight, so a later recheck is not stuck. InstallSyncService still writes the owner key before its handle check, and drops the status if no handle exists. The UI-thread block still updates all three result fields together before ghq runs.

No new behaviour needs testing. The build is the main guard, since a missed partial half or caller is a compile error. A quick manual pass is still worth doing. Grant the right and check the label text and colour. Recheck with a blank and a real account and confirm the in-flight flag clears. Try an install and confirm the status label and the owner key. If there are tests around HasLogonAsServiceRight or the recheck flag, they should pass unchanged.